When a scheduled task launched by the replicator fails, either in the task itself or while its result is recorded in the crontache table, the exception escapes the background thread and nothing useful is logged. The run silently disappears, or the process suffers an unhandled exception. Such failures should be caught and written to the context's logs with the task's title, so an administrator can see which scheduled task failed and why.

Right now the thread created for a scheduled task calls tache.Execute with ctx and args.Args. It then opens a connection through ctx.OpenConnexion and upserts a row into crontache with the task type, plugin, message and error flag. Nothing guards any of this. If Execute throws, or the crontache write fails (missing table, bad connection), the exception propagates out of a background thread. In .NET that is an unhandled exception, which typically takes the process down. Even if it doesn't, nothing records which task failed. The launch has already answered the caller, so the thread is the only place that can report it.

I'll wrap the whole thread body, both execution and persistence, in a single try/catch. The catch logs through ctx.Logs.Error with the exception and a message naming args.Titre, saying the scheduled task failed. One handler is enough because the reaction is the same either way: log and let the thread end. I considered recording the failure into crontache instead, but that write may be exactly what failed. The log is the reliable outlet.

A test should drop the crontache table, launch a real plugin task by direct invocation, and check that the send still returns its normal answer code. It should then wait, through a trace listener, for a log line containing the task title plus "en échec" and mentioning crontache. That proves the exception text reaches the logs.